The version helpers and the byte-size formatter carry leftover clutter that makes them harder to read and trips analyzer warnings. Several methods compute a build number they never use. The About text reads the executable's last-write date and then throws it away. A value that is already a string is converted to a string again, and some casts do nothing. I'd like these methods tidied so that they are short and free of warnings, and so that real problems stand out. Every string they return today, including every version line and every size label, must stay exactly the same.

Right now GetVersionUpdate, GetVersionShort, GetVersion, GetVersionL and GetVersionAbout all start by calling ToString on Application.ProductVersion. That value is already a string, so the call does nothing. GetVersion, GetVersionL and GetVersionAbout also read vers.Build into a local that nothing uses. GetVersionL's own comment says the number it labels "Build" is really the Revision field, so that local is dead code and not a missing feature. GetVersionAbout goes further. It builds a FileInfo for the executable and works out relDate, but the anrmyreleaseAb format only takes major, minor and revision. That date read is wasted file-metadata access on every call.

My plan is to drop the redundant ToString calls, the unused build locals, and the unused FileInfo and relDate in GetVersionAbout. Where a method stores its string.Format result in s only to return it, I'll return the expression directly. I'm deliberately not merging the repeated parsing into one shared helper. The methods differ in which fields and format strings they use, and a refactor like that is a larger step than this cleanup calls for. Keeping each method's shape lets me confirm line by line that the output doesn't change. The Version constructor can still throw when ProductVersion has fewer than two numeric parts, as the comment in GetVersionUpdate notes. I'm leaving that behaviour as it is.

In BytesToStr, each branch casts both size and the unit constant to double before dividing. Casting the left operand alone is enough to make the division floating-point, because the other side is promoted. So dropping the second cast leaves the result of Math.Round unchanged. The whole-number comparisons such as size / i64GB > 0 are separate and I won't touch them, so branch selection stays exactly as it is. Values under 1024, zero and negatives still fall through to the plain byte format.

The same kind of noise shows up elsewhere, and I'll handle it alongside this. In the tree-building code, the condition that decides whether a folder gets an expand placeholder reads Directory.GetDirectories(dir).Length > 0 || Directory.GetDirectories(dir).Length == 0 && Directory.GetFiles(dir).Length > 0. The middle test is implied once the first clause is false, so the simpler "any subfolders or any files" form means the same thing. It also skips a second directory listing. In the share enumeration, a name local only copies str and can go. I'll update the comment next to the folder check so it no longer describes the old two-clause reasoning.

A test should pin down that the returned strings are identical before and after the cleanup. That means GetVersion, GetVersionL and GetVersionAbout for a fixed product version and executable. For BytesToStr it should check the boundary values around each unit: 0, a negative size, 1023, 1024 and 1536. The comment says 1536 gives 1.5 KB. The MB and GB thresholds need the same check, so that branch choice and rounding to two places are unchanged. For the tree, a folder with only files, a folder with only subfolders, and an empty folder should get the placeholder, the placeholder and no placeholder respectively.